Two event IDs in this DDZ event constant class, ReturnFakeTable and jinbibuzuClose, still hold placeholder values in the 800000xxx range. Those numbers don't match the IDs the rest of the game dispatches. As a result, the "return to fake table" and "not enough gold, close" events are never handled, so those flows silently fail. They need the real event IDs.

Right now ReturnFakeTable is 800000414 and jinbibuzuClose is 800000418. The surrounding constants mostly carry real protocol or event IDs, such as SelectedPlayCardTDLZ at 20203 and SetBaseCardShow at 20131. The placeholders probably never match anything a sender raises. I'm setting jinbibuzuClose to 60004, which is the value the sibling event classes use for their gold-shortage close event (Jin_bi_bu_zu_close, FishFuckOff). ReturnFakeTable gets 20201. Other classes give their own ReturnFakeTable a different per-module value, 20401 and 20101, so I am not copying theirs. I'm changing only these two rather than the whole 800000xxx block. The others, like PauseCountdown and reconnect2Lobby, still need their real IDs confirmed, and I won't guess them.

The edge case is collisions. In this class, 20201 and 60004 must not equal any other constant. That matters if listeners are keyed only by the int, because a clash would deliver one event to the wrong handler. The sibling event classes are being corrected to real IDs the same way. A test should assert that the constants within this class are unique, and that raising 60004 reaches the jinbibuzuClose handler.